The pan balance (托盘天平) has no test coverage in the S–Z apparatus tests, so nothing shows that it actually weighs what is set on it. I want a test that builds the balance the way its prefab lays it out, sets a beaker on the left pan, lets the frame loop run, and confirms that the left mass reads the beaker's mass while the right stays empty. It should also confirm that the beam tips to its stop and that the loaded pan sinks, carrying the beaker down with it. Separately, this file keeps its own desk-setup helper that duplicates the shared bench setup; it should use the shared one instead.

Today this test class has a private Desk() helper that resets FrameLoop, initialises Lab3D, and sets a LabScene with a desktop from (-2,0,-2) to (2,1,2). The other apparatus tests probably do the same through ApparatusARTests.Bench(), which I expect to do an equivalent reset. I still need to check that Bench sets the same bounds, because the beaker tests depend on the desktop. Having two copies of this setup invites drift, so I am deleting Desk() and calling Bench() in the ShaoBei and JiuJingDeng tests.

The main gap is _TuoPanTianPing_S. Nothing here exercises it. Like the iron stand, the balance script probably looks its parts up by child name when it starts. So the test needs a builder that lays out the hierarchy:
- the children: 指针, 指针-横梁, the two nuts, both pans with their collision capsules, the rider, the base, and the tweezers;
- a MeshRenderer on the pointer, in case the script reads its renderer;
- the beam raised to a local y of 0.1035.

The object starts inactive and is activated only once the component is attached, so Awake/Start sees a complete tree. If the script looks up more parts than I provide, the test will fail at startup, which is useful in itself. I'll confirm the name list against the script.

For the scenario, I place a ShaoBei at (-0.09, 0.125, 0), which should sit over the left capsule, activate it, and run three seconds of frames so the beam can settle. The assertions are:
- massLeft is 0.1 to four decimals, which is the beaker's mass as LayShaoBei sets it up, worth double-checking;
- massRight is exactly 0;
- angleS is exactly 6, the beam's stop. An exact float equality there assumes the script clamps to a literal value rather than easing toward it. If it eases, I'll need a tolerance.

Then I pin down the coupling between pan and beaker. The beaker's y should match the left capsule's y to four places, which proves the beaker rides the pan down rather than staying where I placed it. The capsule's y should also be below 0.12, so the pan has actually sunk. The beaker's initial height of 0.125 is a guess at resting on the pan. If the balance detects load by proximity or by a link point, the placement may need tuning, but the test should still express the behaviour rather than the mechanism.